When the find-item window runs under Mono, the search box in its toolbar appears only about a pixel wide, so users cannot see or edit what they type. It should open at its intended width of about 200 pixels, as it does on Windows.

Both constructors of TxmFindItem call InitializeComponent and then InitGrid. txtFind is a toolbar text box whose width is set in the designer. Under Mono that width does not stick, and the hosted TextBox ends up 1 px wide. I don't want to fight the toolbar's layout logic or rewrite the designer code. The simplest fix that holds is to give the inner TextBox a MinimumSize width equal to the designer width, 200, with height 0 so the height stays free. Layout cannot then shrink it, and on Windows it should make no difference because the box is already that wide.

The fix has to go right after InitializeComponent in both constructors, including the overload that takes searchText, or one entry path stays broken. The same problem probably affects the other toolbar text boxes, so I'll apply the same fix there, each with its own designer width. For testing, I'd open the form both ways under Mono and check that txtFind.TextBox.Width is at least 200.